Clicking a button on the toolbar moves keyboard focus onto that button. Forms that handle toolbar clicks read their ActiveControl to decide what to act on, so they act on the toolbar button instead of the user's field. A click should leave focus on the form's own control.

Today each toolbar button is a plain CheckBox with Appearance set to Button and AutoCheck tied to oButton.Checkable. A CheckBox is selectable, so a real mouse press on it takes the focus. By the time the click handler raises DI_ToolBar_Button_Clicked, the form's ActiveControl is already the button, not the grid or field the user was working in. My fix is a small private subclass of CheckBox that clears ControlStyles.Selectable in its constructor, used where the buttons are created. A press then no longer moves the focus. Everything else stays a CheckBox: Appearance, checking, Tag and the handler that casts the sender to CheckBox all still work. This is simpler than having every form restore the focus after a click.

Tests that invoke the click handler directly never move the focus, so they would hide this bug. The parts' tests should click the button the way the mouse does, with a left-button press and release sent to the button's window. The data entry test that opens a source through toolbar location 5 should click that way and should still see the expected sheet name. It would also be worth checking that the focused control before the click is still ActiveControl after it.